The converter still lacks a definition of the 256-byte XTF ping header that it writes in front of every ping. Without it, output files cannot carry correct per-ping records, and the converter may not build at all. Separately, when a source file is too big for the sonar file format, the user should always get the "Error! The source file is too large for sonar file format." message and the conversion should stop cleanly. Today only one kind of failure reaches that message, and the others escape it. Both problems need fixing so that conversions produce valid XTF and fail gracefully.

The converter serializes its headers with Marshal, so every XTF header it emits has to match a byte-exact managed struct. The ping header is needed in the GarriRa namespace next to the other header definitions, and right now it is missing. I am defining it as a sequential struct with Pack = 1 so that no padding creeps in between mixed byte, ushort, float and double fields. Adding up the field sizes in order, from the magic number through FishPositionErrorCode and the 11-byte ReservedSpace2, gives exactly 256 bytes, the size the format expects for a ping header. The two fixed reserved blocks, Reserved1 (2 ushorts) and ReservedSpace2 (11 bytes), are declared as ByValArray with explicit SizeConst so that the marshalled size stays fixed.

Those arrays are a trap. If a caller never assigns them, the marshaller has to cope with null ByValArray fields. Any stale bytes in the unmanaged buffer would then leak into the file. The serializer is gaining a step that zeroes the buffer before StructureToPtr, which makes reserved and unset areas come out as zeros. Callers that build this struct probably should still be checked to see that they fill or leave these fields in a consistent way.

For the size check, the catch around the conversion currently handles only OverflowException. The work inside that try can fail in other ways when the input is too large for the format, and those failures slip past the "too large" message. I am widening the catch to SystemException. That is broad, so the same message could appear for some unrelated runtime fault. I accept that because a friendly message plus an early return beats an unhandled exception out of the UI. Catching bare Exception would be broader still for no real gain.

For tests, I want the ping header to serialize to exactly 256 bytes, with fields at their expected offsets. Fish and ship coordinates and the trailing reserved zeros are good places to check. A converted Delta T ping should yield a header whose ping number, sound velocity and attitude values come from the input. An oversized or truncated input should leave the tool showing an error or skipping the ping rather than throwing.